The transfer form in RENSATIX gives the user no way to stop a run once it starts. It only offers "Terminer" and the error export afterwards, so a mistaken or overly long transfer must simply be waited out. I want an "Annuler" button on the form that stays hidden until cancelling makes sense, so users can stop a run in progress.

The form already creates the end-of-process controls: btnExporterErreurs, and btnTerminer, a QButton that starts hidden and is wired to btnTerminer_Click. Nothing lets the user interrupt the work before that point. This matters more now that a transfer can push several invoices to AcombaX, where each invoice may first create the customer. I will add a cancel control next to btnTerminer in the designer. It is declared as a field beside the other buttons, added to this.Controls right after btnTerminer, and starts with Visible = false, so the form looks the same until code decides to show it. I am using a plain System.Windows.Forms.Button rather than a QButton; a standard button is enough for a simple toggle, even though its neighbours use the Qios style.

The designer does not attach a Click handler. The logic for showing the button when a run starts, hiding it at the end, and setting a flag that the loop checks between invoices still has to be written in the form's code. The edge case is an invoice already half sent: cancelling should stop between invoices, not during one. The placement at (684, 228) also needs checking against btnTerminer so the two never show on top of each other. A test should confirm the button is hidden when the form opens, appears during a run, and that clicking it stops further invoices while keeping the errors gathered so far.